The deciduous-area solar radiation columns still label their results with the old divisor-based value type, while the other column calculations now say what kind of value they carry, such as a plain number or a dollar amount. These columns should report their summed radiation as an ordinary double, consistent with the others, with totals and formatting unchanged.

Both ColumnData paths in this file sum each month's Numerator into deciduousAreaSolarRadiation. They then build a ColumnValueData tagged ColumnValueDataType.Use_Divisor, with a divisor of 1. The PV energy columns tag theirs with doubleValue, and the new cost savings column uses dollarValue. So the enum now seems to describe what a value is, not how it is scaled. Use_Divisor probably no longer fits, and may no longer exist. The divisor argument still carries the scaling, and 1 still leaves the sum unscaled, so switching the tag to doubleValue should change only the classification. The number and the existing comment stay as they are.

I'm only retagging, not reshaping the calculation, because the summing logic is right. While here, I'll drop the usings for BRINOTRA.PluginBase, BrinoTra.Types.Reporting and BrinoTra.Types.Collections, which look unused; a build will confirm that. Other references to the old members elsewhere still need a search. A test should pin down that, for a fixed set of monthly values, both paths return the same sum, tagged doubleValue, with divisor 1.